In the shop panel, switching tabs quickly can start duplicate loading of coin, diamond or other items. A tab whose items have not finished loading gets a second loader when the user comes back to it. That can create duplicate entries. Each category's items should load only once, however often the user switches tabs.

When a tab is selected, the shop compares the count in coinItems, diamondItems or otherItems against the matching list on Controller<ShopCtrl>.Self. If fewer items exist, it starts the loader coroutine, such as loadCoinItem. These loaders probably fill their list gradually over several frames, since loadTimeIndex suggests staggered loading. So the local count stays below the target for a while. If the user re-selects that tab during this window, the check still passes and a second coroutine starts. Both loaders then append to the same list and probably spawn duplicate items.

I'll add one boolean per category: coinLoadStarted, diamondLoadStarted and otherLoadStarted. Each is set just before the coroutine starts, and the call is skipped if it is already set. I'm not using a stored Coroutine handle or StopCoroutine, because restarting the load would lose progress. The flags are never reset. That is fine only if the shop lists do not grow after the first load, which still needs a check.

A test should select the coin tab, select it again before loading finishes, and confirm that coinItems ends up with exactly ShopCoins.Count entries.